The loop that splits each row's first and last cell values into separators and text pieces is hard to read. Its local names are misleading: a variable with "seps" in its name actually holds the text pieces, and the copies add nothing. I want the names to clearly say which values come from the source cell and which from the target cell, and which are separators and which are strings. Behavior must stay exactly the same.

Right now each row's first cell goes through getSepsNStrs, and the result is unpacked into strs and seps. Those are then copied into sepsR and sepsC, and the last cell's result is copied the same way into sepsR2 and sepsC2. So sepsR is really the list of text pieces, not separators, and the "2" suffix is the only hint that a value comes from the target cell. The fallback check compares sepsC with sepsC2 using exEqual. The zips pair sepsC with sepsR, or with sepsR and sepsR2, to build OptSplitRow entries. Anyone reading this can easily mix up which list feeds the sep argument and which feeds the text arguments.

I'll unpack the tuples straight into srcStrs, srcSeps, tgtStrs and tgtSeps and drop the extra copies. These are plain aliases of the same references, so the exEqual comparison and both exZip calls get exactly the same arguments in the same order. The split counter, the OptKey construction and the empty target string in the fallback branch all stay as they are. Nothing outside this loop should depend on these locals, but I'll check that the method compiles cleanly after the rename. No new test is needed beyond the existing ones. If any exist for this splitting, they should still show that rows whose separators match get source and target pieces paired, and rows whose separators differ fall back to source-only rows.